The generated level select screen no longer matches its button scripts. The map and game-mode buttons now just hand their value to the level select manager, and the mode button lights its own sprite, so nothing keeps the "selected map" and "selected mode" captions up to date. The screen should build cleanly, with no stale captions that nothing updates.

Right now the MenuScene builder makes two labels on the level select, SelectedMapLabel and SelectedModeLabel. They start with ls.mapName (MapScene.HillSide) and ls.gameMode ("DeathMatch"), and the builder hands them to every MapButton and GameModeButton through a label field. The reworked MapButton only has levelSelect and mapName and calls levelSelect.SetMapName. GameModeButton only has levelSelect and gameMode; it calls SetGameMode and then ActivateButton on its UISlicedSprite. Neither has a label field any more, so the mb.label and gb.label assignments no longer compile. Even if I kept the labels, nothing would update them after a click, and the highlighted sprite probably already shows the chosen mode.

I'll drop both Label calls and both label assignments rather than add the field back to the buttons. Everything else in the loops stays: the button names, their positions, levelSelect, mapName, gameMode, and the ls defaults. A test should build the scene and check three things: every Map_ and mode button has levelSelect and its value set; the defaults are unchanged; and no SelectedMapLabel or SelectedModeLabel object exists. It's worth checking whether anything else in the project still looks those labels up by name.